The configuration form still belongs to the old DORDAREX namespace and refers to the CALRETEC-named globals: the event module, the globals module, the data module and the "provides ATIS" setting. Meanwhile the rest of the application is moving to the P2A names with no namespace wrapper. The form also re-declares a button and two events that probably live in another part of the partial class already. The form should compile against the P2A-named modules and behave exactly as before, so the project builds consistently and the naming no longer mixes two product identities.

Right now frmConfig is wrapped in Namespace Global.DORDAREX. Its load path wires four handlers to module-level events: SpeechOutputKeyPressed, CopilotRespondToRadioButtonPressed, gUpdatedWeatherSource and gCallSignChanged. It qualifies them through modCALRETECEventGlobal and modCALRETECGlobals. Further down it sets chkCALRETECProvidesATIS from gCALRETECProvidesATIS and reads gMatchSIMRwy through modCALRETECDataGlobal. The class body also declares btnRefreshSpeechOutputDevices as a WithEvents button, plus the MiniKeyCodeChanged and ShowAssignedFreqChanged events.

The related files make the cause clear. The data module is being renamed to modP2ADataGlobal, its imports switch to P2ACore and P2ADataContext, and every sibling class drops the DORDAREX namespace. Once that happens, the CALRETEC-qualified references here no longer resolve. The namespace wrapper would also leave this form in a different namespace from the classes it talks to. The extra field and event declarations match a pattern in the sibling files, which shed their WithEvents controls and events too. The likely reason is that those members are declared in another partial part, such as the designer file, so keeping them here would duplicate them. I still need to confirm where btnRefreshSpeechOutputDevices and the two events end up being declared before I delete them.

I'll take the direct route. I'll remove the namespace block and its closing End Namespace, then requalify each reference with the P2A module names: modP2AEventGlobal, modP2AGlobals and modP2ADataGlobal. I'll rename the ATIS checkbox and global to chkP2AProvidesATIS and gP2AProvidesATIS. I could add a type alias or an Imports alias that maps the old module names onto the new ones, but that would keep the CALRETEC vocabulary alive. The aim is to retire it, so I'll change the references themselves. I'll leave calretecUpdateMonitor.Load() alone for now, because it is a field reference and not one of the renamed globals. I may come back to it separately.

Other code has to follow. The designer part must declare chkP2AProvidesATIS under that name, or the assignment won't bind. Wherever the form saves the ATIS setting, perhaps in an apply or save handler further down the file, the same renamed global has to be used. That handler needs a look. Anything outside the namespace that referred to DORDAREX.frmConfig, or that raised or handled MiniKeyCodeChanged and ShowAssignedFreqChanged, has to keep working once the declarations live in one place only. The project's root namespace setting also matters, because it decides where the class lands once the explicit wrapper is gone.

Nothing here should change behaviour, so a test should show that it doesn't. When the form opens, the ATIS checkbox and the match-sim-runway checkbox should reflect the current values of their globals. Raising the weather-source and call-sign events elsewhere should still refresh the form through LoadWxSettings and LoadCallSign. The speech-output key and copilot-respond events should still reach their handlers. A clean build with no duplicate-member or unresolved-name errors is the first gate.